The vehicle expense invoice entry form in the desktop Tools area does not build when the project leaves out the vehicle detail form or the contact company form. It also still points at namespaces and helpers that no longer fit: the business facade namespace, a cache namespace and a controls utility namespace. I want this form to compile and open on its own, whether or not those two forms are in the build. When they are included, clicking an invoice line's vehicle link or asking for a new supplier should work exactly as it does today.

Today the form's command handler does two things. On CommandConst.SelectVehicle it loads the vehicle through GetBFVehicle(...).SelectVehicle and opens it with VehicleFormBase.CreateVehicleForm as a modal dialog. On CommandConst.SelectCompany it prepares a new DOCompany, marks it as a reconditioning supplier and a child contact, and opens Contact.CompanyForm. If that returns OK, it binds the result into vehicleExpenseInvoiceItems. Both dialogs are hard references, and the using for the Vehicle namespace exists only for the first one. In a build without those forms, the file cannot compile. The using lines also name Welvorio.Package.Core.BusinessFacade.BFs and two namespaces the file probably no longer needs, and those need a check.

I could delete the two dialog calls, but then the full product would lose them. I could also write stubs of VehicleFormBase and CompanyForm, but that puts fake forms into the build. Instead I guard each dialog, and the Vehicle using, behind its own compilation symbol, one per form. A build that includes a form defines that form's symbol and keeps today's behaviour. I also switch the using to the plain BusinessFacade namespace and drop the cache and utility usings. The command and message names now come from the Tools holders that sit beside this form.

There are edge cases when a symbol is off. The vehicle is still fetched, but the fetched value goes unused, so the compiler may warn about it. The company object is still built, but no dialog opens and nothing is bound. The project file needs a look to make sure the symbols are defined where the forms exist. A test should show that the form compiles both with and without each symbol. With the symbols defined, the vehicle link should open the vehicle form, and a confirmed supplier should bind into the invoice items.